The log tag "FentaTor DICOM Agent" is typed out as a string literal at every log call across the C-STORE SCP and its association helper. It should come from one shared definition, so the tag cannot drift between messages and log filtering keeps working.

In CStoreScp, the accepted-association and released-association messages each pass the literal "FentaTor DICOM Agent" as the tag argument to _logger.Log. The association helper does the same through a new object[] wrapper in several places: waiting for storage, waiting for upload processing, the "Received: No SOP Instances" line, and the info branch of the summary logging. If one copy gets a typo or a rename, filters or dashboards that match on the tag would quietly miss those messages. I'm replacing each literal with a constant on DicomLogger, FENTATOR_DICOM_AGENT_TAG. I'm not wrapping calls in a helper method, because that would change the call shape at every site.

The constant must hold exactly the current text, so log output doesn't change. I'm leaving each call's argument shape alone, both the plain argument and the object[] wrapper. Other call sites across the project probably still use the literal and need a search. A test can check that the constant equals the old string.